When an interstitial ad fails to load, the request flag in BannerController stays set. Every later set_interstitial call then does nothing, and no interstitial is ever shown again for the rest of the session. A failed load should let the next request go ahead normally.

Today set_interstitial sets isSetInterstitial and calls RequestInterstitial only when the flag is false. The flag is cleared only after a successful show. HandleInterstitialFailedToLoad just prints the message, so after a no-fill the flag stays true forever and interstitials stop for good. The fix is to clear the flag in the failed-load handler. Clearing it at the top of set_interstitial instead would defeat its purpose of stopping a second interstitial while a load is still pending. Because a retry now builds a new InterstitialAd, I destroy the old instance in RequestInterstitial first so failed instances don't pile up.

In ResultTests, I drive a no-fill through the host's noAdFill switch and call set_interstitial. Then I turn noAdFill off, call set_interstitial again, call show_interstitial, and assert that the "shown" log count rises to 2. That pins down that a failed load no longer blocks the next request.